Starting a campaign stage from the lobby's campaign window goes through the stage's talk and then asks the loader for the battle scene (scene 7), but the launcher has no scene 7, so the flow dead-ends there. Tests and manual runs should be able to enter the battle, see both teams placed, end it by typing `Battle Win` or `Battle Lose`, and then walk the result steps. Those steps are the talk, stars and illustration, result window and received goods, level-up, and new chapter box. The run should finish back in the lobby.

Right now the launcher registers the patch, title and lobby scenes with builder functions that assemble each scene's objects by hand through Node, Label, MessageButton and similar helpers. Nothing is registered for index 7, which is what LoadingManager's LT_BATTLE_VIEW loads. So once the campaign stage's talk finishes, the loader goes nowhere. I need a BuildBattleView registered under 7, in the same style as the others. I use the bare number because I'm not confident ESceneIndex has a matching entry, and that needs a look.

The scene has two halves. The first is the battle object itself: a "Battle" node with BlueTeam and RedTeam children and a reference to the result root. Its script places characters from BattlePlayManager's play data and reacts to the typed win or lose. The second is everything GameResultStepManager drives. The manager needs its fade-out, main camera, Panel30, star and character holders, and the array of objects it deactivates, which is the battle UI. It also needs the script window, the result window and the rewards list. I create the windows inactive so the steps can switch them on in order. The result window's lobby button also starts hidden until the last step. The level-up window's View starts inactive under an active root. The new chapter box is inactive but passed through Reachable, probably so a test can still find and tap it once it opens.

The harder part is resources. The battle code loads prefabs, clips and atlases by path, so I register them in a hidden BattlePrefabs holder. That covers the BattleChar prefab with its Animation parent, bone, additive image, buff icons with turn and magic text meshes, and a shadow from the BattleEffect collection. It also covers the bone prefabs and clips the character table names, the result star, win/lose and particle effects, the result illustrations, the received-goods row and the icon prefabs. Last come the tk2d collections and the UI atlas that NguiAtlasAttach, AtlasAttach and SpriteAttach read.

The path prefixes differ between "Prefab/" and "Prefabs/", and I have to match each one to what the loading code actually asks for. That still needs a check against every loader. Idle clips must loop while the others play once. The row's _iconScale is filled with 21 entries, which is probably one per goods type. I'll confirm the real count rather than trust it.

Alternatives the code suggests include loading real asset bundles or skipping the result steps and jumping to the lobby. Neither fits. There are no bundles to load, and skipping would leave the result manager, reward handling, level-up and chapter box untested, and those are the parts with real logic. The other pieces come in as small scripts next to the scene. GameResultWindow follows the steps and shows result text and currency. GameResultReward hands a won battle's goods to AllReciveResult and hides itself on a loss. The battle object's script starts the steps.

A test should start from the lobby, tap the campaign button and the next stage, tap through the large talk window, and wait until scene 7 loads with a third red-team character present. It should then type a result and follow the steps to the lobby. The fixture data sets this up deliberately: level 4 with 280 experience plus a clear reply of 34 experience should open the level-up window, and new_chapter 3 should open the chapter box. The reward list mixes several goods types, so each icon prefab gets exercised. A losing run should skip the rewards list. Dispose resets the battle mode so one test's battle doesn't leak into the next.